The viewer's test suite has no test for the "post barcode value" menu action. That action should read a barcode inside the current selection on a TIFF page and write its value into whichever field is currently active. Because nothing checks this path end to end, a regression in barcode decoding or in handing the value to the field could ship without anyone noticing. A test should cover it.

The existing viewer tests drive menu items by name through Menu, open generated TIFFs with openfile2, and poke private state with SetField and GetField. I'll follow that pattern. I render a CODE_128 barcode with ZXing's BarcodeWriter and draw it onto a blank page from Tiffs.Page. I write that page with WriteTiff, open it, and switch to actual size so the picture box shows the image in known coordinates. Then I set rect, lastMousex and lastMouseY so the selection covers the whole shown page, using a height scaled by 600/800. That ratio is probably the page aspect the helper produces, and I still need to check it.

For the target field, I set the global cell_control to a fresh TextBox through DatabaseTests.SetG. That avoids needing a real database grid. The assertion pins down the exact decoded text, "ORDER-4711", landing in that box. Separately, the dialog helper currently fills only text boxes and combo boxes when it answers a dialog. If this flow, or a related one, shows a list box prompt, the helper also needs to select the matching item in a ListBox. That is why the helper's control search gets widened.